The installer's error screens sometimes come up with the second or third message line, or its icon, missing. The USB error and the Ethernet connection error should always show every message line they define, whichever error screen the user saw earlier.

The error view model shares one set of state across all error cases: ErrorMessageLine1 through 3, plus visibility properties for lines 2 and 3 and their images. Some error setups collapse lines. The Ethernet error, for example, sets ErrorMessage3Visibility and ErrorMessage3ImageVisibility to Collapsed. Other setups only assign the text and leave the visibility alone. So whatever an earlier error left collapsed stays collapsed. The USB error sets three lines but never makes lines 2 and 3 visible again, and the Ethernet error sets line 2 without making it visible. The bug depends on which error the user saw before.

I'll have each error setup set every visibility it relies on. USB sets lines 2 and 3 and their images to Visible. Ethernet sets line 2 and its image to Visible and keeps line 3 collapsed. I could add a shared reset helper instead, but explicit per-case assignments match how the existing code is written. The other error setups still need a look for the same gap. A test should show the Ethernet error, then the USB error, and check that line 3 and its image are visible.